The gift bag pad offers no way into its activity exchange. Players who earn activity points cannot open the shop where those points buy goods, so the points are useless. The exchange screen and the exchange tip that confirms a purchase also have no wiring: no grid for the goods, no rows that show an item and its points, and no working buttons. Players should be able to open the activity exchange from the gift bag, see each good with its cost and their points, exchange once per click, and be refused when their points are short.

Right now the host registers prefab setups for the gift pad, the first-recharge screen and the player shop. "Pad_ActiveConvert" has none. Because of that, the exchange prefab loads with nothing hooked up: its itemParent has no UIGrid, and its ItemPrefab row has no component to fill. The gift screen setup rebuilds the activation code input and its exchange button, but it never wires btn_activeShop. The tips setup builds the shop's buy tip and the market buy tip, but it leaves ToolExchangePane unwired, so the confirm step behind an exchange would not work either.

I want to follow the pattern the other screens already use, rather than building the exchange's UI in code. So I register an ExchangeScreen setup for "Pad_ActiveConvert". It adds a UIGrid to itemParent and puts a CloakChildShop on the row template. That row type is probably already able to show an item, its level or need and its count, with two pages (Cloakpage and Lottypage), so I reuse it instead of writing a new row. NeedLevel and ItemNum sit under the NeedCaption and HeldCaption labels, so I look them up through those captions. I set them before Wire, presumably so Wire does not try to find them at the top level. Then I swap guibagitem for a bag cell and wire exchangeBtn on both pages to onMouseClkBuy. I deactivate the template so it does not appear as a live row, and I wire btn_close. In the gift screen I connect btn_activeShop to ShowActiveShop. In the tips I give the exchange pane a bag cell and connect btn_exchange to ExchangeItem. The pane starts hidden, like a tip should.

A few points need care. Both pages carry their own exchangeBtn, so each one needs a button; wiring only one page would leave the other page dead. On the message side, the points are deducted when the server reports success (dmispt > 0) and the panel is then refreshed. This keeps the displayed points in step and stops a second click from seeming to spend stale points. I should check that RefreshPanel rebuilds the rows from the updated characterInfo.

The commerce test needs a scenario showing that one exchange spends the activity points exactly once and that an exchange with too few points is refused. That scenario should open the shop from the gift bag's button, exchange a good, and check the points left. It should then try again when the points are short and check that nothing is spent.